Converting a document back after it has been through ReplaceOpenPlcTags does not work. ReplaceCTCustomTags maps names the same way as the forward pass, so element and attribute names come out wrong instead of restored. It also hands callers a MemoryStream that is already closed and positioned at its end, so nothing can be read from it. The forward pass also breaks on documents whose root has a default xmlns, and on machines without C:\temp. A forward-then-back round trip should give back the original names, and the result should be a readable stream.

ElementDictionary maps original tag text to the custom names that the forward pass (ReplaceOpenPlcTags) writes. ReplaceCTCustomTags claims to undo that, but its doc comment admits it uses the same lookup direction. The root check, UndoElements and the attribute rebuild all test ContainsKey and index by key. Any name the forward pass produced is a dictionary value, not a key, so in most cases it is left as is. Where a value also happens to be a key, it gets mapped forward again. Either way, nothing goes back to its original form.

The fix is to search by value and return the matching key. There is no inverse dictionary, and building a second table that must be kept in sync seems worse than a small private helper. The helper scans ElementDictionary with FirstOrDefault for a pair whose Value equals the name. Because the keys are strings, the default pair has a null Key, so coalescing to the input name gives "leave unmapped names alone". That matches the old fallback in UndoElements, so the element rename collapses to a single call. The root and attribute paths keep their ContainsValue guard, which reads clearly even though the helper would already pass unknown names through. One edge case remains: if two keys share a value, the reverse mapping is ambiguous and the first pair found wins. That is probably acceptable given how the table is used, but the table is worth checking for duplicate values.

The returned stream is a real bug on its own. The using block disposes the MemoryStream before the caller receives it, and after doc.Save its position is at the end. I stop disposing it and reset Position to 0 so callers can read it directly. Ownership moves to the caller, who now has to dispose it. I should check the call sites for that, and for any code that was working around the closed stream.

The forward method has two smaller problems. Renaming a root that still has an explicit default xmlns attribute probably clashes on save, because the element name and the declared default namespace disagree. Removing that attribute before the rename avoids this. Whether that namespace matters downstream still needs a look. The debug dump to C:\temp\file_replaced.xml throws when the folder is missing. Creating the directory first keeps the debug output without making the conversion depend on machine setup.

Tests should cover four things. First, a round trip through ReplaceOpenPlcTags and then ReplaceCTCustomTags restores the root, child element and attribute names. Second, names absent from the dictionary pass through unchanged. Third, the returned stream is open, starts at position 0, and parses as the expected XML. Fourth, a document whose root has a default xmlns goes through the forward pass without an exception.